In debug mode, a shot's debug alert should list the objects the weapon captured and then the objects on the line of fire. Today the captured-objects part is lost, and that part is needed to diagnose targeting.

Before the line-of-fire section, the shooting code assigns a fresh StringBuilder to `sb`. This throws away whatever was already written into it, probably the "Captured … Objects" listing. So the alert only shows the count and the objects on the line of fire. I could use a second builder or raise a second alert, but the rest of the method already writes into `sb` and ends in one alert. So I will keep the builder and add a newline as a separator. I still need to confirm that `sb` is always created before this point on every path, or the append will fail.

While I am here, the comment above `damage -= (soi.HitPoints - soi.Energy)` says Energy can go below zero. That is wrong: Energy stops at zero, and the clamp is probably applied where damage is taken, which I should check. So I will correct the comment. The debug test should check for both strings: "Captured 1 Objects:\n*tv" right after the sim's name, and "\n1 objects on line of Fire:\n*tv" later in the same output.